When a help project's source already has its own stored CHM options, opening the options dialog for the compiled help target confuses those source options with the target's. The target should keep and store its own choices independently, without being affected by whatever the source has saved.

The existing test for compiled help target options runs against a fresh, empty data folder. So it only proves that the target stores its choices when nothing else is stored. It never covers the case where the source already holds a "CHMOptions" entry, saved in the source's own format ("s") with text like PrjMode=0 and TargetFileMode=1. The lookup for the target's options is probably keyed loosely enough to pick up that source entry, or to write over it. Then the dialog starts from the source's values, or saving the target clobbers the source.

The fix belongs where target options are read and written: they need to be told apart from source options by owner. Matching on the option name alone is not enough. I am changing the test to seed the source option through DataWithOption. The dialog still has to open with chkSourceOptions checked. Once the user unchecks it and saves, the target's own choices must be stored. The source's string must come through unchanged. Other code that reads "CHMOptions" still needs a look.